The market history window's trades grid does not show its layout. The columns, including the total traded volume column, are defined and sorted on time, but that setup never takes effect on the grid. As a result the window does not list the front month's trades newest first, with price, volume, side and running traded volume.

In frmMarketHistory's InitializeGrid, I add columns to the LAYOUT_NAME layout on pgTrades. TotalVolume is the last one shown. I then take that PerfGridLayout and add the Time column to its SortedColumns. Nothing makes pgTrades use that layout, though, so the grid probably renders without those columns or that sort. The fix is to call pgTrades.SetGridLayout(LAYOUT_NAME) once the layout is complete, inside the same Try. I call it after the sort column is added so the sort is part of what gets applied. Applying it earlier, before the columns and sort exist, would risk putting an incomplete layout on the grid. Any failure still goes to the existing Trace error line.

The new front-end test opens the window on a contract alone and checks several things. The title names the front month, and at least three rows arrive. Column 0 holds times in descending order. The side column reads Bid or Offer. Volume is positive, and the price is a multiple of 0.25. The newest row's traded volume is greater than the oldest row's. Those checks pin down that the layout's columns and ordering are really in effect on the grid.